SampleRecordAttributeValue does not compile in its current form. The class uses its backing state for the entity attribute, the metadata child sequence and the cached property descriptor lists, but it never declares those fields. Its metadata-initialisation path also calls CreateSSSequence through a namespace path that does not resolve. Related model classes in the same namespace have the same problems, such as ExecuteScriptAction, AbstractAssert and AbstractException. The goal is for the class to build again and keep its current behaviour, so the wider model assembly can compile.

Today SampleRecordAttributeValue reads and writes _metadata throughout, and its metadata-initialisation path checks _metadata.IsEmpty(). When the sequence is empty it creates a new sequence sized by capacity. Otherwise it creates a new sequence sized capacity plus the old count, then copies the old entries over with AddAll. The class never declares _metadata, and by the same pattern it also never declares _attribute or the property-descriptor caches: the per-instance properties enumerable and the static specificProperties, inheritedProperties and propertyCollection lists. The sequence factory is called as global::ServiceStudio.Collections.CreateSSSequence, and that path does not resolve here. So the class fails to build for two separate reasons.

The fix is to declare the missing fields at the top of the class, matching the shape used in the sibling classes. AbstractAssert and AbstractException get the same set: an instance IEnumerable of PropertyDescriptor named properties, three static lists of IPropertyDescriptor, and the typed backing fields. For this class the typed fields are an EntityAttribute _attribute and an ISSSequence<AbstractMetadata> _metadata. I also point both CreateSSSequence calls at global::ServiceStudio.Model.Collections, which is probably where the factory lives now. I keep them fully qualified with global:: rather than relying on a using directive. Other files here are also moving to explicit global:: qualification, and a using could become ambiguous with other Collections types in scope.

The sequence logic itself stays as it is. The empty case still allocates with just capacity. The non-empty case still sizes to capacity plus oldCollection.Count and copies the old entries over, so existing system entries survive. The static descriptor lists are shared across instances, as in the sibling classes. I still need to check that whatever code fills them tolerates starting at null.

Other classes need the same treatment, and I handle them alongside this one. ExecuteScriptAction, AbstractAssert and AbstractException need their fields declared and their type references qualified. A build of the model assembly is the main check. A useful test creates a SampleRecordAttributeValue with existing metadata, adds metadata children through this path, and asserts that the old entries are kept and the new ones are appended.